The transport API client can loop without end when the server keeps answering 401. A token request refused without a description asks again with no limit. A guest lookup that keeps getting 401 renews and retries forever. A token reply with an empty body fails on a null token. Separately, the aggregate branch of the exception helper throws any inner exception it does not recognise out of the handler instead of logging it. These behaviours should be bounded and logged, and tests should pin them down: one renewal per refusal, null after a second lookup refusal, and a usable client after an empty reply.

Today GetToken calls itself whenever the token endpoint returns 401 and the body has no ErrorDescription. Nothing stops that recursion. After the inner call returns, the outer call still goes on to read `token.ErrorDescription`. If the body was empty, the deserialized object is null, so that read throws. GetGuestInfo does something similar on a 401: it renews the token, replaces the shared Authorization header and calls itself with the same arguments, again with no limit. In HandleExceptionHelper, the aggregate branch does `throw agSubEx` for any inner exception it does not match. That exception escapes the Handle callback and the remaining inner exceptions are never looked at.

For the fixes, I'll give GetToken and GetGuestInfo an optional `renewOnUnauthorized` parameter that defaults to true. The retry passes false, and a retry that has already happened returns instead of falling through. Both reads of token.ErrorDescription in the conditions become null-conditional. An explicit parameter reads better than a counter field on the client. The client is shared, and a field would leak state between concurrent lookups. In the helper, the unknown inner exception is logged as "Got {type} in {caller}", the same as the default branch, and the callback returns true.

For the helper test, I'll reach HandleExceptionHelper.Handle by reflection through the launcher's assembly. I'll pass an AggregateException that wraps an InvalidOperationException, with "RuleTest" as the caller name. The test asserts that the fixture logged "Got System.InvalidOperationException in RuleTest". Before the fix, this invocation would throw instead.

The transport test needs a server I control, so I'll write a small fake. It picks a free loopback port by briefly binding a TcpListener to port 0, then starts an HttpListener on that address. Each request is answered with a status and body chosen by a function of the path. The client type is internal and its constructor is non-public, so I'll create it with Activator.CreateInstance. Its static constructor builds a shared instance from the plugin settings' ApiAddress. I'll run that constructor first, then point ApiAddress at the fake server only while my own instance is constructed, and restore it in a finally.

The scenario for the token: the first request to a path ending in "access_token" gets 401 with "{}", and later ones get 200 with a numbered token. If the constructor fetches a token, which I still need to confirm, then `_token` should be "t2". That shows exactly one renewal happened and that its result was kept rather than overwritten by the outer call. Every lookup path answers 401 and counts the hits. I'll call GetGuestInfo by reflection with a phone number, the enum value 0 and defaults for the rest. I'll wait up to 20 seconds so a regression to the endless loop fails the test instead of hanging it. The test then asserts a null result and exactly two lookups: the original and the single retry.

The last case is a server that answers 502 with an empty body. Constructing a client against it must not throw, which covers the null token object. I also want the fake to be disposed in both cases, so that no listener outlives the test. The other edits, the discount null-check and the uncheckin return value, have their own coverage elsewhere and are not part of these tests.